The coin spawner and several other gameplay classes carry redundant casts, such as casting an integer random angle to float, or an Instantiate result to GameObject. They clutter the code and trigger analyzer warnings. Remove them without changing any behaviour.

In SpiritBombCoinSpawner each coin gets a DORotate with a z-angle from Random.Range(120, 360), and the result is explicitly cast to float. With int arguments that overload returns an int. The Vector3 constructor takes floats, so the int converts implicitly and gives the same value. The cast adds noise and nothing else. The upper bound stays exclusive either way, since the overload choice depends on the int arguments, not on the cast around the call.

The same kind of cleanup applies elsewhere. There is an `as GameObject` after a generic Instantiate, `(float)` on Mathf.Pow's int argument, doubled `(double)` wrappers, `(float)(int)` chains passed to analytics, and float denominators where the numerator is already cast. Where a cast still matters I keep it: an enum-to-int conversion, the inner (double) on BaseDamage, or the numerator cast that keeps the fillAmount division in floating point. No test is really needed. Checking that spawned coins still rotate within the same range is enough.